When migrating Lotus Notes contacts to Google, two things go wrong. First, the contacts' numbered phone fields (phone_1 through phone_10, including phone_6a) never reach the created contact. Second, after the first contact, each contact that is created carries the data of the first contact read, not its own, so the migrated address book ends up full of duplicates. Every contact should be created from its own data, with all of its phone fields filled in. Otherwise the migration quietly produces wrong and incomplete contacts.

Right now the contact loop reads each field with ReadContactText. The numbered phone items are looked up by names that end in a space, such as "phone_1 " and "phone_6a ". Notes item names don't carry that trailing space, so the lookup almost certainly misses, and the phones come back empty. The second problem is where the row goes after the loop appends the new contact to ContactTable. It takes ContactTable.Rows[0] and passes that to createContactItem. The table is probably not cleared between documents, so from the second contact on, this keeps sending the first row.

For the phones, I'll just drop the trailing space from the ten names. Trimming inside ReadContactText would also work, but it would hide typos in the callers, and the literals here are simply wrong. For the row, I could clear the table before each add. But the table is probably shared state that other code reads later, so I'd rather take the row that was just added, at Rows.Count - 1. That works whether or not the table gets cleared. On the first iteration the index is 0, which is what the current code already uses. Rows.Count is at least 1 right after the add, so the index can't go below zero.

The same Rows[0] pattern shows up in the other contact, distribution-group and calendar paths, and the same padded phone names show up in the other contact path. They need the same fix so the migrations behave the same way. A test should migrate two or more contacts with different names and phone_1/phone_10 values. It should check that each created item carries its own values and that no phone field is empty.